Loading an IEC 61850 configuration fails with an index-out-of-range exception when a stored bay lock-key index or a data set's logical-node index points past the objects that actually exist, for example after the model has been edited. One bad entry should not abort the whole load: the bay should simply be left without a lock key, and the data set skipped. Separately, DOs are matched to links whose attributes are not linked DAs at all, so matching is wrong. It should consider only linked attributes.

Two spots in this resolver assume the stored data is consistent. For bays, `bay.Lockey` comes from `linkLockey.GetValues()[bay.LockeyIndex]` with no check, so an index at or past the end of the value list throws. For data sets, `dataSet.LogicalNodeIndex` indexes straight into the array from `GetAllSubElements<AnyLN>()` of the chosen logical device, with the same risk. These indices are positions in lists that can shrink, so stale values are realistic.

For the lock key, I read the value list once and assign only when `LockeyIndex` is below its `Count()`. Otherwise `Lockey` stays as it was, and the rest of the bay's processing, including the `ApIndex`/`LogicalDeviceIndex` check, continues. This check guards only the upper bound, so I should still look at whether a negative `LockeyIndex` can reach this point. For the logical node, I check both bounds and `continue`, since a data set without a node cannot be wired up, and this matches the existing `continue` on bad AP or device indices. Throwing a descriptive error instead would still block the load, which is what I want to avoid.

The third problem is operator precedence. In `y.GetAllSubElements<LinkPrivate>() ?? new LinkPrivate[0].Where(...).Where(...)`, member access binds tighter than `??`. So both `Where` filters apply only to the empty fallback array, and the real sub-element list flows through unfiltered. Wrapping the coalesce in parentheses makes the `Attribute_Linked` and `IsLinked` filters apply to the actual links. Tests should cover an out-of-range lock-key index, which should leave the bay without a lock key and not throw. They should cover an out-of-range or negative node index, which should skip that data set. They should also check that `noPublishLattrs` excludes links whose attributes are not linked.